Scene 1's rooms have only part of their HUD buttons. The four main rooms get a few buttons each. Every other room gets only its close or back button. The music room is missing the most: no playlist, previous, next, stop, play or mute buttons, and nothing fills in its songs, titles, icons or audio. Its script compares what was hit against those names, so nothing in that room can react. Other rooms lack buttons too, such as the kitchen's arrows and the rock-paper-scissors choices. Every room should have all of its own buttons, and the music room should play songs.

Right now `Sobe` builds each room's 2D half and then looks up a single entry in `zatvoriSobu`, which holds the close button of every room past the first four except room 12. The main rooms' buttons come from other places. `GlavnaSoba` builds `DecorDugme` and `DressUpDugme`. `Dnevna` adds the piano, music and gym buttons. `Kuhinja` builds `PotionsDugme` itself. Everything else a room's script checks for is never created. This hurts most in the music room (index 9), which has `BackDugme` and nothing more. It also has no entry in `podesiSobu`, so `SlushanjeMuzikeSoba` starts with empty fields for its song titles, audio sources, icons and play/stop buttons.

I want one table, `dugmadSoba`, that lists every room's own buttons by the exact names its script compares hits with. The loop will build all of them for each room. This replaces the close-button array and the scattered `Build.Button` calls, so a room's buttons can be checked against its script in one place. I could keep the per-room functions and add more calls to them. But that would leave the button lists split between the table and nine or more functions, and some rooms would still need a setup function just to make plain buttons. The buttons shared by all rooms stay in ZajednickoZaSobe, and the comment on the table will say so.

Order matters here. The loop builds the buttons before calling `podesiSobu[i]`. So when `GlavnaSoba` calls `transform.Find("DecorDugme")` and `Find("DressUpDugme")` to attach the badges, the buttons already exist. I can therefore drop its own `Build.Button` loop without breaking those lookups. For the same reason `Kuhinja` has to find `PotionsDugme` instead of building a second one, and `Dnevna` stops building the three room-switch buttons. The kitchen's arrows and the bedroom's potions button join the table. Room 12 gets an empty list, since it has no script and no buttons of its own.

For the music room I'll add a `Muzika` setup. It creates five song title objects, `PesmaDugme0` to `PesmaDugme4`, each with a collider, an animator and a text mesh. It creates five `AudioSource`s named `Pesma0` to `Pesma4`. Each gets a generated clip of 60000 samples, one channel, at 1000 Hz, which is a minute long, so "is it playing" stays true long enough to check. It also creates five hidden play and stop icons. The play, stop and mute buttons are found from the table rather than built. The sound-off icon is hidden under `MuteDugme`.

The Scene1Music setup in the other file builds some of these things again when they are missing, and that still needs a look. Its null and falsy checks should keep it from replacing what `Muzika` set. It does, though, reparent the titles under the playlist and rebuild `ikonicePlay` on them. It also calls `DugmeUSobi` for names that are now in the table. I still need to confirm that `DugmeUSobi` finds an existing button before making a new one, or the rooms will end up with duplicates. The kitchen setup already checks for the arrows first, so having them in the table should be harmless there.

Tests should prove that the music room works from end to end. Entering it should start one of the five songs, with the matching title text. `NextDugme` should move to the next song. Coins should come in while music plays. `StopDugme` should bring back `PlayDugme` with every song silent. After `BackDugme`, coins should stop. Rock-paper-scissors should show its choices under `PKMDugmici` and pay only on a win. Piano keys should still light up and play their notes.